Our data object layer has a set of small faults that corrupt saves or lead to wrong deletes.

If building the delete command fails, the error is silently ignored. A later delete can then run with whatever command was set before.

Generated object ids are written to the key column only when they are negative. Real ids never get stored.

The master row used by child tables is not set after an insert of the main table.

Loading by node code builds an invalid "select  from" statement when no field list was gathered.

Caption ordering is appended even when the template already has an "ORDER BY" written in upper or mixed case.

Here is what the code does today. SetISYEObj_DeleteCommand wraps both NewDeleteCommand and GenerateParameters in a catch that swallows everything, and its summary says as much. The key-generation branch calls NextObjectId and assigns n only when n < 0. So a normal positive id is thrown away and the key stays empty. After the main table's insert succeeds, d_objrow is never assigned from dataTable.Rows[0]. The child-table step that copies parent values through the "a->b" mapping then depends on some earlier Save having set it. The load query concatenates s_isyefieldlist directly, so an empty list yields "select  from". Finally, the order-by check uses retstmt.Contains("order by") case-sensitively, even though the join check right beside it lowercases.

My fix for the delete command is to rethrow as DatabaseException with the original message. That is the exception type the rest of the class already throws on a bad status. I could log and carry on, but then the stale command stays on the connection, which is exactly the danger. For ids, I'll flip the condition to n > 0 rather than dropping the guard. NextObjectId probably reports failure as zero, and an unconditional write would store that zero. For the insert, I'll set d_objrow to the first row right after the status check and before looping ht_tables. Then the children always see the freshly inserted master. For loading, I'll fall back to "*" when the field list is empty, since a full column read is acceptable when nothing was gathered. For ordering, I'll lowercase before checking for "order by", matching the join check.

The edge cases need care. If dataTable has no rows after a successful insert, Rows[0] would throw, so I need a look at whether the insert path can ever return an empty table. Callers of SetISYEObj_DeleteCommand that relied on silence will now see exceptions, so those call sites need checking. Rows[0] also assumes a single-row object, which matches the load-by-single-key shape.

The same module in the other namespace carries these same faults, so it gets matching fixes there with cDBException. The comments describing the old behaviour have to be updated in both places.

Tests should pin down several things. A failing delete-command build must raise. A positive id from NextObjectId must land in the key column, while zero must leave it untouched. A first Save with child tables must populate parent-derived columns. An empty field list must produce a select with "*". A template containing "ORDER BY" must not get a second ordering appended.